The games page has two separate routines that submit Texas hold'em actions, each with its own session, create and join logic. The dice submit handler's name also differs from what the page's own comments call it. Each game action should have one entry point with a name that matches its use, so behaviour cannot drift between copies.

In this partial of GamesView, DiceAutomationAsync(bool automation) builds the bet and paused lists. When automation is false, it clears _diceBatchIdentity, _diceRequestKeys and _diceCompleted. TexasActionAsync(action, amount) calls EnsureTexasAsync and captures the owner before awaiting. Another partial keeps an older SubmitTexasAsync with its own path: it reads the resume store, asks before creating a new table, checks the phase, and falls back to "join" unless self.joined is true. Two implementations of one button's behaviour already disagree on details, and a header comment elsewhere names SubmitDicePageAsync, which nothing in this partial defines.

I will delete the older Texas routine and give the EnsureTexasAsync-based one the name SubmitTexasAsync. I will rename the dice method to SubmitDicePageAsync so it matches the comment. This is cleaner than keeping both names around with forwarding wrappers. The new SubmitTexasAsync has no default for amount, unlike the old one's default of 0, so any call that passes only an action needs a look. Every click handler and reference to the old names must be updated too. A test should check that each Texas button goes through the EnsureTexasAsync path, and that a non-automation dice submit still clears the batch state.